The options-handling code in the alpha400NetSO namespace is cluttered with casts that add nothing. Small integer literals are cast to byte or UInt16 before being passed along. When an older saved options file is restored, each branch casts to the older storage type and then again to the current storage type. This noise makes the version-upgrade branches hard to read and hard to compare across versions. The casts the compiler already infers should go. Reading from the device, writing, and restoring files of every supported earlier version must behave exactly as before.

In `GetOptions`, `OptionsBase_1_0_66` reads its block with `new EcrCMD_READ((byte)7, (UInt16)0x8000, (UInt16)Marshal.SizeOf(...))`. In the restore path, each older-format branch does `(OptionsStorage_1_0_66)(alpha400Net_1_0_35.OptionsStorage)obj`. The 1.0.43 and 1.0.60 branches follow the same pattern, and the 1.0.42 branch goes through 1.0.43 first. The inner cast unboxes `obj` to the concrete older type. The outer cast invokes a conversion to the current layout. The outer cast can only be dropped if that conversion is declared implicit, so I need to confirm that for each older type before I rely on it. If any of them is explicit, the assignment to `this.storage` stops compiling, and that case is easy to spot.

The 1.0.42 branch needs care. C# applies at most one user-defined conversion implicitly, and the comment there says the 1.0.42 layout has no direct conversion to this version. So the cast to `alpha400Net_1_0_43.OptionsStorage_1_0_43` has to stay. Only the final hop to `OptionsStorage_1_0_66` becomes implicit. I want exactly one conversion call per step, as today, and the upgrade order must not change. The unboxing casts on `obj` also stay, since `obj` is typed as object.

For the literals, `7` and `0x8000` are constant ints within range of byte and UInt16. That makes the implicit constant conversion legal, but only if `EcrCMD_READ`'s constructor parameters really are byte and UInt16. If there are other overloads, removing the casts could change which one is chosen, so that still needs a look. The `(UInt16)` on `Marshal.SizeOf` stays, because that returns a non-constant int. The companion options classes get the same cleanup. That covers the redundant object cast in `GetStorage` and the `SerializationBinder` cast on `new GenericOptionsBinder()`. It also covers the `(byte)0x08` arguments to `GetBool`/`SetBool` and the doubled casts in the 1.0.43 restore branches. There, assigning to `storage` makes the target type implicit.

I prefer this to replacing the casts with named conversion methods or a helper per version. Those would add surface area for a pure readability pass. It is also different from folding the version branches into a table. That would change the shape of the restore logic, including where the confirmation prompt appears, and that is out of scope. The prompt text and the Yes/No check stay as they are.

Nothing at runtime should differ. The same conversion operators run in the same order, and the same command bytes are produced. A useful test restores saved files of each older layout — 1.0.35, 1.0.42, 1.0.43, 1.0.60 — and of the current layout. It should check that the resulting storage matches what the previous build produced field for field. It should also confirm that the bytes sent by the read command (code 7, address 0x8000, marshalled size) are unchanged.